In the primary-school detailed-marks spreadsheet control, the private fields behind the public properties HOC_KY_MAC_DINH, LopHoc, MonHoc, ThongTinThamSo and CheckHocSinh_MienGiam_KhuyenKhich_BoHoc have short, meaningless names such as amk and aml. Anyone reading or debugging the control cannot tell which field holds what without tracing it back to its property. The backing fields should carry names that match their properties, following the naming used for this kind of field elsewhere in the codebase. Behaviour must not change: every property must still read and write the same value it does today.

At present the control stores its five settable properties in private fields named amk, aml, amm, amn and amo. Each property is a plain get/set pass-through: HOC_KY_MAC_DINH uses amk, LopHoc uses aml, MonHoc uses amm, ThongTinThamSo uses amn, and CheckHocSinh_MienGiam_KhuyenKhich_BoHoc uses amo. The names say nothing about their contents. That matters here because the doc comments describe real dependencies. UPDATE reads the class name and code, calls the exemption checker once per pupil, and ThongTinThamSo keys every server read and write. So anyone following those paths has to keep mapping opaque names back to their meaning.

The fix is to rename each field to an underscore-prefixed form of its property: _HOC_KY_MAC_DINH, _LopHoc, _MonHoc, _ThongTinThamSo and _CheckHocSinh_MienGiam_KhuyenKhich_BoHoc. I considered turning these into auto-properties, since the accessors do nothing beyond storing a value. I decided against it for two reasons. First, any method body in the class that uses a field directly, rather than the property, would have to be rewritten too. Second, the same clean-up is going through the report classes, the class/subject picker, the ledger module and Data_DiemTongKet with exactly this _PropertyName convention. Keeping explicit fields keeps the change mechanical and consistent across files. I keep the case of HOC_KY_MAC_DINH as it is so the field still mirrors its property.

The risk is any reference to the old names elsewhere in this partial class. Method bodies such as UPDATE, or code in the designer half of the partial class, may use amk through amo directly. Each such use has to be renamed to the matching new field, or the build breaks. I also need to check that none of the new names already exist as a field, local or parameter in the class, because a clash would either fail to compile or silently bind to the wrong symbol. Reflection or serialization by field name seems unlikely for a UserControl, but it still needs a quick search. Nothing outside the class can see private fields, so callers are unaffected.

There is no behaviour to test beyond what already exists. A clean build proves every reference was updated. As a check, I would set each of the five properties and confirm it reads back the same instance. I would also run UPDATE on a sample class and subject and confirm the captions, loaded columns and exemption skipping come out the same as before.